The level control scripts each run the same startup routine: resolve the current scene, mark it unlocked in the session data, then write that entry into the save file and count an attempt. Every script names its variables differently (LName, _lvl, sSceneName, addNew, iThisLevel, and so on). In Level06Control, a local called currentLevel holds a scene index, not the level number, and a local called name hides the component's own name. This makes the routines hard to compare and easy to misread. Please give them one clear, shared vocabulary without changing what they do.

In Level06Control's startup, the scene name goes into LName. It is resolved from the active scene when GameControl.control.currentLevel is negative, and from ScreenManager.control.levelList otherwise. It is then copied into a second local called name. That alias is used to unlock or append a SaveData entry in CurrentSessionData. Next, a local int currentLevel takes GameControl.control.getSceneIndex(name), and a local sceneIndex takes save.getSceneIndex(name). The session entry at currentLevel is written into save.SaveDataList, either replacing the entry at sceneIndex or being appended. Its levelAttempts is then raised before save.Save().

The names are the problem. The local currentLevel sits right beside GameControl.control.currentLevel but means something else: an index into CurrentSessionData from getSceneIndex, not the levelList position. The local sceneIndex is actually the position inside the save file's list. The name alias adds nothing, and because this is a MonoBehaviour it hides the inherited name property. A reader can easily take it for the GameObject's name. Level05Control has the same shape. Level07Control and Level03Control use yet other spellings for the same roles.

I'll settle on one set of names and use it in every control script. The resolved scene string becomes currentSceneName, and I drop the name alias so there is a single variable. The index into session data becomes sceneIndex, matching the getSceneIndex call that produces it. The position in the save file becomes scenePtr, so the two indices can't be confused. The found-flag becomes exists, and Level07's new entry becomes dataHolder. I'm only renaming here, not pulling the routine into a shared helper. That would be the obvious next step given how similar the scripts are, but the scripts differ in small ways, such as whether the else branch sets currentLevelName or whether a Debug.Log runs. Folding them together would change behaviour and make the review much harder. The trailing //currentLevel comment on the update line should become //sceneIndex so it doesn't point at a name that no longer exists.

The risk in a rename like this is a missed reference or a clash. Renaming currentLevel to sceneIndex only works if the old sceneIndex is renamed to scenePtr at the same time. Otherwise the two declarations collide, or worse, one silently takes the other's meaning. Every place that used name or LName has to end up on currentSceneName: the session-data comparison, lData.levelSceneName, and both getSceneIndex calls. The existing comments about negative currentLevel and about the missing currentLevelName assignment stay as they are. Any change there is a separate matter from this rename. The other level scripts need the same treatment, probably including ones I haven't opened yet, which still need a look.

There is no behaviour to change, so a test should show that the startup flow is identical. It should load a level with and without a preset currentLevel. It should check that the matching CurrentSessionData entry is unlocked or appended with the right levelSceneName. It should check that the save file ends up with that entry, replaced in place when present and appended otherwise. And it should check that levelAttempts is one higher in the saved data after each load.